The tumble dryer start test and the coffee maker drink test should wait only for the state they need, not for on-screen visibility. Today they also wait for the start button or drink row to be shown, and that can hold them until timeout when a loading view hides the content. The tests should still check that the start sends an action and that each drink opens its popup.

In the tumble dryer test, the wait checks both `dryer.ViewModel.DeviceDetails?.StartAction?.IsWritable == true` and `start.IsShown`. In the coffee maker loop, the Espresso and Cappuccino rows each get their own `Eventually` on `IsShown` before the tap. The comment on that wait explains why it exists: after a start, the list sits behind the loading view until the coffee maker's state arrives. `IsShown` depends on the view and its ancestors being visible, so it ties the tests to how the loading view is shown and hidden. That is a layout detail, not the behaviour under test. If the overlay timing differs in the test host, the wait can run until `Eventually` gives up, even though the view model is ready.

I'll drop the visibility part and keep the view-model condition for the dryer. I'll remove the per-row wait entirely, along with its comment. I could instead wait for the loading view to go away, but that couples the tests even more tightly to the overlay. The checks that follow already prove the tap worked. For the dryer, the positive button on `SupportAlertDialog` must tap through and `_cloud.Actions.Any()` must eventually hold. For each drink, the `CM7DrinkPopUpCoffeeFragment` must eventually appear with a view. One thing still needs a look: that `Tap()` performs the click even while the view is covered or hidden. If it does not, the popup wait would fail and show it.